Some value-conversion routines in the CommonTools2 namespace are hard to read because their temporaries have generic names like tmp, tmp2 and text1. One routine also copies a double into a second throwaway variable just to format it. Maintainers tracing how the original value is saved, how the subtracted result is rebuilt, and how the matching range text becomes the output string have to keep re-reading the surrounding code. The locals should have names that say what they hold, and no conversion result should change.

In the routine that first runs ConvertSubstractExtend and then ConvertValueExFieldIcon, `tmp` saves a_data[0].Value before the subtraction step. `tmp2` captures the value after that step. The field is then reset to `tmp` so the icon conversion sees the original text. If `value_changed` is set, the code appends the icon suffix, taken from `index_of` onward, to `tmp2` and stores the result back. That flow is correct but hard to follow. I'll rename `tmp` to `originalValue` and `tmp2` to `subtractedValue`, so that the restore and the rebuild read plainly.

In the range-lookup loop, `text1` holds the range's text entry. When fValue falls within [d, dMax] inclusive, an empty text falls back to `str`. A non-negative `iIcon` then appends ":ICON=" plus the icon number. I'll call it `rangeText`.

In the bounds check, where currentValue < lowerBound, `minusValue` is copied into `value2` and then formatted with "r" and InvariantCulture. The copy does nothing, so I'll format `minusValue` directly. The `minusUpperBound` branch I'll leave as it is.

None of these are renames of fields or parameters, and none of the locals leaves its method, so nothing else in the project should need to change. I'll still search the file for stray uses of the old names. The existing tests for these conversions should keep passing unchanged. Worth pinning down are three cases. The first is the subtract-then-icon path where the value changes, which must yield the subtracted text plus the icon suffix. The second is a range hit with empty text and a non-negative icon. The third is a value below lowerBound, where the round-trip formatting must match what it produced before.